Some VSS COM interop declarations in MsStorLib.VSS.Interfaces do not return their results to the caller. GetComponentType does not yield the component type. The differenced-file query does not correctly give back the recursive flag or the last-modify time. Callers need these values so they can inspect writer components and differenced files.

In the interface declarations, GetComponentType takes VSS_COMPONENT_TYPE pct by value. The native method writes the type through a pointer. Passed by value, the managed caller never sees the result, and the marshalled call frame probably does not match what native code expects. The differenced-file getter has two similar problems. pbRecursive is declared as an out string, but natively it is a boolean. pftLastModifyTime is a plain by-value FILETIME, but natively it is an output pointer. A string for a boolean will probably corrupt memory or throw when the runtime tries to read a BSTR from a bool slot.

The fix is to make pct an out parameter. pbRecursive becomes out bool, marshalled with UnmanagedType.Bool so it stays four bytes to match the native boolean width. pftLastModifyTime becomes out FILETIME. I keep [PreserveSig] and the uint return so HRESULT handling does not change. Any callers of these methods need to pass out arguments and may need updating. A test should run against a real writer and confirm that the component type is a valid enum value, that the recursive flag is read without fault, and that the modify time is populated.